The lobby theme option shows the wrong label. It uses the raw enum name as the locale key, which has no matching localized string, and when no theme has been saved yet it shows nothing useful. It should show the localized name of the theme the lobby actually uses, including the default.

Right now SetThemeName casts whatever LoadLobbyThemeType returns to LobbyThemeType and passes its ToString() straight to SetLocaleKey. This has two problems. The localized strings are probably keyed as "ui_lobby_theme_" plus the lowercase theme name, so a bare enum name like "Default" resolves to nothing. Also, when nothing is stored, the loaded value is probably below LobbyThemeType.Default (a sentinel such as -1), so the cast gives an out-of-range value whose ToString is just a number.

I'll clamp the loaded value with Mathf.Max against (int)LobbyThemeType.Default, so an unset value falls back to the same default the lobby reads, then build the key from the prefix and the lowercased name. Clamping is simpler than adding a separate branch, but it assumes Default is the lowest valid member and that the sentinel sits below it. I still need to confirm that in the enum. The locale tables need an entry for every theme under the new key format. A test should check the label for an unset option and for each stored theme.